Setting a temperature or humidity alarm to "unused" in the detail view does not work. After choosing "unused" for the high or low temperature alarm, or the high or low humidity alarm, the controller does not end up holding the raw marker the display treats as unused: -201 for temperature and -1 for humidity. The view then shows a number instead of "unused", and the alarm may be treated as a real threshold. Choosing "unused" should store exactly those markers so the display reads "unused" again, while normal values in range keep working.

Today the four alarm handlers, btnSetupAlarmHighTemper_Click, btnSetupAlarmLowTemper_Click, btnSetupAlarmHighHumi_Click and btnSetupAlarmLowHumi_Click, call SetupControllerValue_SingleMatchedValue with scale 10 and a matched "unused" value of -20.1 for temperature and -0.1 for humidity. The comments next to them assume the helper scales that matched value, so -20.1 becomes -201 and -0.1 becomes -1. On the read side, UpdateUI reads register 254 as an Int16 and shows "unused" only when the raw value is exactly -201, and reads register 256 and shows "unused" only when it is -1.

The reported behaviour makes sense if the helper writes the matched value as it is, without applying the scale. I still need to confirm this in SetupControllerValue_SingleMatchedValue. If that is how it works, -20.1 and -0.1 probably get truncated or rounded to an integer such as -20 or 0 when written. Neither value equals the marker UpdateUI compares against, so the register shows up as a temperature near -2.0 ℃ or a humidity of 0 %. The two sides disagree about units: the display checks raw register values, and the handlers pass what looks like a scaled, human-readable value.

I could change the helper so it multiplies the matched value by the scale. I am not doing that. The helper is shared, and other callers probably already pass raw matched values, so changing it would quietly break them. The smaller fix is to make these four callers pass the raw register values, -201 and -1, which are the same numbers UpdateUI compares against. I also need to fix the comments. The comments in UpdateUI say the handlers pass -20.1 and -0.1, and the comments in the handlers describe a conversion at scale 10 that does not happen. Both should say the raw value is written as is, with the scaled meaning (-20.1 ℃, -0.1 %) in parentheses.

For edge cases, -201 and -1 both fit easily in an Int16. Each is one step below its editable minimum, -20.0 ℃ and 0 %, so no value a user can enter collides with a marker. Ordinary entries such as -20.0 should still be scaled normally to -200, which must not read as unused. The low alarms use registers 255 and 257. I should check that UpdateUI applies the same -201 and -1 checks to those registers, or the low alarms will keep showing numbers after this fix.

A test should choose "unused" on each of the four buttons and assert that registers 254 and 255 receive -201 and registers 256 and 257 receive -1. Feeding those values back into UpdateUI should then render the "unused" string. It should also check that entering the boundary values -20.0 and 0.0 writes -200 and 0 and displays them as numbers, so the markers stay distinct from real settings.